The Init methods of the COM event-provider classes fetch the connection point through a throwaway local and then cast it back to the same IConnectionPoint type. This clutter repeats in every provider. It should be removed so the code reads plainly, with the same behavior.

Today each Init declares a temporary IConnectionPoint, in all but one initialized to null. It passes that temporary as the out argument to FindConnectionPoint and then assigns it to m_ConnectionPoint with an explicit cast to IConnectionPoint. The cast is a no-op, because the temporary already has that type. The local exists only to carry the value across. Since m_ConnectionPoint is presumably a field of exactly that type, it can be the out target directly, and C# allows a field as an out argument. The assignment and the later creation of m_aEventSinkHelpers keep their order, so behavior should not change.

One edge case: if FindConnectionPoint throws, the field could now end up partly assigned. Interop out-marshalling happens only on success, so this is probably no worse than before. The same pattern appears across the sibling event providers, and I apply the identical cleanup to each. In one of them I also drop a redundant (object) cast on a delegate Equals call. A test should check that adding and removing handlers still advises and unadvises on the same connection point.